The program has no working way to open a timetable from a dialog. The File menu's 開く does nothing, and the はじめに start window has no buttons. A fresh main window also does not start the way the program does: only the start items should be enabled, files should be picked in dialogs, and the recent files should be listed.

Reading an .idd file has three problems. A file with more days than the current timetable is checked against grids of the old size. A file with none of the requested parts is accepted as if it had been read. The learning-pass list from the previous timetable survives the load.

All of this should work and be covered by tests.

The file tests currently set `MainAndSub.GBolTextFile = True` in their constructor and call `funGetIdeFile` directly to read the saved timetable back. That never exercises how a user opens a file. `MRecent_Click` opens a recent entry, but the File menu's open and the start dialog give no path at all. Now I am adding `menuOpen_Click`, which asks through `fstrGetPathName(3, "")` and hands the path to a shared `OpenTimetable`. The start dialogs get 開く and 閉じる buttons, and `OnLoad` puts the window into start mode with `GBolTextFile` set. The tests should drive that path rather than the reader underneath.

With `OnLoad` setting `GBolTextFile`, and `TestBase` now resetting it to False along with `TenaTBLs`, the constructor should not poke the flag itself. It should call `NewMainWindow()`, which disposes the instance and shows a new one, so each test starts from the window as the program loads it.

To open through the dialog, `PressOnModal` has to do more than click a button. Under Mono the file dialog only answers through its own controls. I am adding an optional name that is typed into the dialog's editable ComboBox, the one whose style is DropDown, before the button is pressed. The round-trip test then goes through the start dialog. It first cancels the file dialog after clicking 開く and checks that `gintDay` and `gintClass` are still 0, so nothing was read. It then types the saved path, presses Open via `menuOpen`, and compares the tables and grids as before. The order matters: the timer must be armed before the click, because the dialog is modal.

The .idd reader had two gaps. While reading an H line, `subGetiddFILE` kept `gintDay` and `gintHour` at their old values. Anything sized from them during the read, and the lesson check afterwards, worked on grids shaped for the old timetable. I set them from the file as soon as H is read and restore them in a Finally block. Success assigns them again after the Try anyway, so a failed read leaves them unchanged. The reader also took a file with no matching lines as a successful empty read. I count the lines read and return 1 when the count is zero.

The tests should pin both down. Reading bad.idd with "HLT" must return 1, because the file holds only C and J lines. `Class_Renamed(1).strName` must stay "1A" and `gintDay` must stay 5. A long.idd with 20 days and one class must read with parts "HC". Both `gintKihon.iNM` and the class's `iOPT.iNM` must have an upper bound of 20, and `fiLCCheck()` must return 0 over them.

In the sample-opening test, `subAfterFileRead` now clears `TENAOSI.TenaTBLs`. I also want to check what the test window actually shows once its grid has filled. After `Application.DoEvents()`, the first row of `frmTestV`'s grid should read １年 in the first cell and 1A、1B in the third. The separate `StartupTests` case covers the start mode itself: `menuOpen` is enabled while Save As and Make are not, and the recent files come before 終了 in the File menu.